Several test classes each carry their own private copy of the same setup: a player who has earned gems, restarted so the main menu offers the shop. They also carry their own ways of finding a shop panel, dealing a piece and filling a board cell. The copies have drifted. One waits for the store to load and another does not. One finds panels by name and another by the upgrade object. Tests should share one agreed version of each helper, so shop and board tests start from the same state and a fix lands once.

In this shop test class, a private StartWithGems(gems) starts the game and sets diamondsCurrent and diamondsMaxEverEarned to the amount. It then calls Sim.Restart and runs 1.5 seconds so the store is loaded. Six tests open with it, using amounts of 5, 10 and 1. The rule tests have their own WithGems, which restarts but does not run afterwards. The app tests have WithGemsEarned, which hard-codes 20 gems and takes an existing GameManager. So "a player with gems" means slightly different things in different files, and that is how drift creeps in.

I'll give the Sim static class one shared version. It takes the gem count and an optional GameManager. It starts a fresh game when none is given, sets both gem fields, restarts, and runs 1.5 seconds. The optional argument covers the app test that sets tileGameNumGamesPlayed before adding gems. The extra run time matches what this file already does. The rule tests, which did not wait, probably still pass with it, but that needs a look when they run.

In this file I replace each StartWithGems call with Sim.WithGems at the same amount and delete the private helper. Its behaviour here is unchanged: start, set the gems, restart, run 1.5 seconds.

I could instead turn one file's helper into the shared one. That would mean choosing between a string lookup by upgrade name and a lookup by reference. For the panel finder I prefer matching on the Upgrade reference with Single, so a duplicate or missing panel fails loudly. I'll check activeInHierarchy rather than activeSelf, so a panel under a hidden parent does not count. That changes the rule tests' name-based Array.Find, which quietly returned null, so their calls move to upgrade fields such as upgradeZap1. The board tests' piece-dealing and cell-filling move to Sim too, along with a LaterGame setup, and the System.Linq import comes with them.

No new test is needed; the existing shop, rule, app and board tests are the check. They should produce the same shown strings and gem counts as before. Any test that now finds zero or two matching panels points to a real duplicate listing, which the app test on duplicate upgrades already asserts against.